Several names in the Filmagem BLL code are misspelled, which makes the code harder to read and search. Examples are the ffmpeg cleanup method "FecharTodasIntanciasFFMPEG", the byte array "arrayDeByts", and a parameter written in PascalCase ("MicroSegundosDeTimeOut"). The same kind of typo appears in sibling classes. The names should be spelled correctly and follow the usual camelCase convention for locals and parameters. Behaviour must not change: this is a cleanup so the code reads as intended.

In this class the post-processing entry point calls FecharTodasIntanciasFFMPEG before it runs the ffmpeg command. That method gets the running "ffmpeg" processes and kills the ones that have run for at least the time limit. The name is missing an "s", so I rename it to FecharTodasInstanciasFFMPEG and update its single call site in the same file. Both are private, so nothing outside the class can depend on the old name. I still plan to search the project for the old spelling in case anything refers to it by string. ConverterImagemParaBase64 uses a local called arrayDeByts, which becomes arrayDeBytes. DefinirTimeoutDeConexao takes a parameter in PascalCase, MicroSegundosDeTimeOut, which I change to microSegundosDeTimeOut to match how the other parameters here are written, such as segundosDeGravacao. The appended " -stimeout " string stays exactly the same, so the ffmpeg command line does not change.

I am doing the same kind of fix across the sibling classes: ObterDadosBasicos, the openCV parameter, VerificarEspacoEmDisco, dropdown, resultadoUltimoEnvio, RealizarTentativaDeEnvio and AjustarMargemDeGravacao. That keeps the cleanup consistent. I am not adding aliases or making any other changes, because every renamed symbol is private, local or a parameter name. There is no new behaviour to test. A build should confirm all references resolve, and any existing test of the generated ffmpeg arguments should keep producing identical output.